The same small parsing jobs (loading an XML string, reading an "RRGGBB" colour, splitting "x,y,z" numbers) are coded again in several classes, and the training build fetches the property catalogue the data core already loads. These should be shared so fixes apply everywhere.

In ARDIServer the relationship loop turns a six-character colour into a Color through a private Hex helper. TrainingEnvBuild already has HexToRGB doing exactly that, and TrainingEnvBuild and OptimisedEnvBuild each carry an identical private Doc wrapper around XmlDocument.LoadXml. I'll make HexToRGB internal static and call it from the relationship loop, keeping the white default when the length isn't 6. I'll also make Catalogue internal so OptimisedEnvBuild can use it for "relationship" and "relation" instead of its own Doc. After that, Hex goes away.

Elsewhere, TrainingEnvBuild should fill PropertyList from Srv.ARDIProperties rather than calling "properties" again. StrToVector and scripthighlight's colour parsing should go through ScriptStep.ParseVector3. Byte parsed with InvariantCulture and StrToVector did not, so I still need to check how ParseVector3 handles culture and whitespace. Tests should check that hex colours come out the same, that a bad colour length falls back to white, and that "r,g,b" tints scale by 1/255.